The file-scanning code that decides whether to queue the TEC, GPO and CRT files is hard to read because of redundant casts. `DateTime.Date` already returns a `DateTime`, yet every date check wraps both the file date and `DateTime.Now.Date` in an explicit `(DateTime)` cast. The clutter hides the actual acceptance rule: a file must be dated today or earlier, with year, month and day in range. Please remove the noise so the conditions read plainly. Which files are accepted, rejected or queued must not change. The same cleanup is happening in a sibling file.

Right now, each of the three file branches builds a temporary date (dttemp, dttempC, dttempCRT) from the parsed year, month and day. It then assigns its `.Date` to a local `DateTime` through a `(DateTime)` cast. Next, it compares that local against `(DateTime)DateTime.Now.Date` with `CompareTo(...) <= 0`. The comparison is combined with range checks on ano, mes and dia. In the first three places the checks are ano > 0, dia <= 31, mes <= 12, dia > 0 and mes > 0. The inner loop that walks myFile for CRT checks only ano > 0, dia > 0 and mes > 0, with no upper bounds.

The casts add nothing. `DateTime.Date` is typed `DateTime`, so casting it to `DateTime` is an identity conversion. That holds whether it is read from the temp variable or from `DateTime.Now`. There is no nullable or boxed object involved that would make the cast mean unboxing. I can drop the cast at all four assignment sites and inside all four `CompareTo` calls, and the compiled behaviour stays the same. Removing it only lets the real rule show through, and the comment above the first branch already states that rule.

I considered going further. I could pull the repeated "today or earlier and in range" check into a helper, or swap `CompareTo(...) <= 0` for `<=`. I decided against both. A helper would have to handle the CRT inner loop, which deliberately or accidentally skips the dia <= 31 and mes <= 12 bounds. Merging the checks would either change that loop's behaviour or need a parameter just to preserve the difference. That is a behavioural question and should not be mixed into a cast cleanup. The missing upper bounds in that loop probably deserve a separate look. I am leaving `CompareTo` as it is so this edit stays purely cosmetic.

Edge cases stay exactly where they were. When the catch sets ERROR_FECHA and calls NoProcesado, a zero year, month or day still fails the range test afterwards, so the file stays rejected. The lower-casing of paths before the `Contains` checks is untouched. Both the lstFicherosIntegrarBrarito and lstFicherosCRT lookups behave as before, including the CRT branch's existing `Contains(fileName)` without `ToLower()`. The sibling file gets the same treatment: redundant `(FileConfig)` and `((object)campo.value)` casts are dropped there. Beyond that, nothing else needs to change.

A test should confirm that nothing moved. Files dated yesterday and today should be queued. A file dated tomorrow should not be queued. A file with month 13 or day 0 in the main branches should still go through NoProcesado and never be added to the lists. The CRT inner loop should keep its current, looser acceptance.